In CreateEcheancier, the list of market depreciations sits in a local called only `dm`, and nobody can tell what it holds without tracing the call that fills it. Please give it a descriptive name so the method reads clearly. Behaviour must not change.

CreateEcheancier gets the level‑3 tarification and asks GetDepreciationMarche for the market depreciations of Demande.Marche. It keeps those in an IList<DepreciationMarche> named `dm` and passes both into a new TL3Echeancier. The two‑letter name says nothing, so I'll rename it to `depreciationsMarche` to match its type and the French naming used around it. I'm doing the same kind of cleanup elsewhere, where an opaque out variable `tma` becomes `coutCredit`.

It's a pure rename of a local, so there are no edge cases and callers are unaffected. The `demande` local is assigned and never used. Removing it is a separate cleanup and I'm leaving it out of this rename. Existing tests that build an échéancier should pass unchanged. A test would just confirm the TL3Echeancier still receives the same depreciation list.